Some model classes write their Equals methods with casts that add nothing, such as casting both sides to object before ==, or casting a list to IEnumerable<string> before SequenceEqual. Other model classes leave these out. The Equals code should read the same way everywhere, and equality results must not change.

Right now Equals casts CsrGenerationSpec and Resources to object on both sides before comparing them with ==. That forces a reference check, so two nulls or the same instance short-circuit to true. Otherwise it falls through to the nested Equals, or to SequenceEqual when both lists are non-null. For reference types that don't overload ==, the compiler already uses reference equality, so the cast is noise. I want to drop it and match the style of the other models. I still need to confirm that neither the spec type nor the Resources collection type overloads ==. If one does, the short-circuit would call that operator instead of comparing references, and results could change. The explicit IEnumerable<string> cast on IpPool elsewhere is redundant in the same way. The same cleanup applies there and in the Options/Scope/Logs checks.

One side effect: a comment in the Options/Scope/Logs model still says "The cast to object compares references first". That comment needs updating with the code. Tests should pin down that both-null properties are equal, one-null is unequal, and distinct but equal specs are equal. Reordered Resources must stay unequal, and differing extension data must make the objects unequal.